The training and repeat-queue buttons in the unit panel act on whatever is selected at the moment of the click, not on the units the buttons were built for. If the selection changes before the panel is rebuilt, for example by ordering other units, clicking a training button queues the wrong thing at the wrong unit, or nothing at all. A button should always act on the units it was shown for. A click that lands before the panel refreshes should still train at the original trainer. The comment on the minimap's vertical position also misstates the screen direction and needs correcting.

Today each training button's handler gets a TrainingStruct whose trainer field is the player's selectedUnits list itself. The repeat-queue button gets that same list as its argument. The old comments say so plainly: the handler "sees the current selection". That list is probably changed in place when the selection changes, so a button that is still on screen reads whatever the list holds when it is clicked. The trainee is looked up again by index through trainer[0].getCurrentTrains(). That index was worked out against the units the button was made for, so on a different first unit it can point at a different trainable, or at the wrong list entirely.

The fix I want is the small one: give each handler its own new List<UnitBase> built from selectedUnits when the button is created, both in TrainingStruct.trainer and in the argument to the repeat-toggle click action. A copy keeps the handler code as it is. The index lookup through the first trainer then lines up with the button's label again. Another option would be to rebuild or disable the panel on every selection change, but that leaves a gap in which a click still hits the live list, and it needs wiring into the selection code. A copy per button is cheaper and closes the gap. The Count < 1 guard still works on the copy, so an empty selection still does nothing.

The comments next to both handlers have to change with the behaviour, because they describe the live-list semantics. Apart from that, the minimap comment is wrong: bgY = 1.0 - 0.15*aspectRatio sits above the bottom edge, because GUI y grows downward. With aspect 1.5 the map reaches up to 0.55, not down to it. That is a comment-only fix. Also, a copied list keeps the units alive a little longer, as long as the panel does. That probably does no harm, but it is worth a look.

The test should build the GUI with the centre selected, then issue an order that moves the selection elsewhere, and then click the training button position without rebuilding the GUI. After running a few ticks, the centre should be training a U2Gatherer, and the ghost placement should stay empty. That pins down that the stale button acted on its original trainer and trainee.